An orb's information panel should also say where the orb can be found. Today the inventory tests cover the tabs, selling, and the orb's stats, but nothing checks the list of quests where an orb drops. A player needs to see those quests and jump to one. Picking a quest the player has not reached yet must do nothing. Picking a reached quest must open the quest map at that quest's chapter.

Only one file changes, and it is a test, so the where-to-get list and its behaviour probably already exist. The existing orb test in this class checks the detail values from the item holder, such as necessityLevel and agility for 610006. It does not cover the list of places to get the orb, or what happens when one of those places is pressed. I am adding a test for that and updating the class summary so J057 covers both the information and where to get it. A test pinned on real screen text and scene changes catches regressions that checking the item data alone would miss.

The test opens character 101 and goes through the orbs view to the first orb, which should be the orb of life, 610001. I then expect both quest names, "The road out of town" and "Over the hills", on screen. I find each entry by the questId on OrbHowToGetObjectParts rather than by position, because the order of the list is probably not something to rely on. Clicking the unreached quest 1002001 must leave the scene at CHARACTER_LIST. Clicking 1001001, where a new player starts, must reach QUEST_MAP and show "Chapter 1: Setting out". I still need to confirm that this orb's drop data and the starting quest really match these ids. The test also depends on System.Linq being imported for Single, so I need to check that as well.